The fuel consumption report should show the initial and final hour-meter readings for a machine whose fuel comes only from gas-station purchases (supplier invoice items pointing at the asset), with no internal fueling records. Those readings drive per-hour consumption, so a machine fueled only at stations needs correct start and end values for the period.

RelatorioDeConsumoDeCombustivelReader.ConsultaRelatorio builds rows per asset, with HorimetroOdometroInicial and HorimetroOdometroFinal for the period. Fuel can come from supplier invoices: ItemDeNotaFiscalDeFornecedorEntity rows with Destino "Bem", an IdItemDeImobilizado, and a LeituraHorimetro. For an asset whose only consumption in the period is such invoice items, I need to check that the initial and final readings come from those items. My suspicion is that the reader takes the readings only from internal fueling records, so a station-only asset gets empty or wrong values.

I want a test that pins this down. It seeds a ConsomeCombustivel asset "OZ4" and a supplier "OZ Posto" marked IsFornecedor. It creates one note dated 6 November 2024 through Compras.Nota and adds two items with readings 700 and 750. It queries the whole of November and asserts a single row for "OZ4". That row should have initial 700 and final 750, so the test expects the minimum and maximum reading in the period. Assert.Single also covers the edge case where two items on the same invoice make the asset appear twice. If the reader fails this, I then fix how it takes the readings from invoice items.